The temperature control's private fields have names like aes, aex, afg and afp. They say nothing about what they hold, so anyone reading the paint code, the mouse handling or the property setters has to trace every use to find out what a flag or value means. Even the comments have to spell the letters out ("afo is cleared…", "Every aet to aew flag…"). I want every one of these fields, and the comments that mention them, to have descriptive names across all parts of the class. The control's behaviour must stay exactly as it is.

Today the class keeps its state in fields with opaque names. Five image caches are named aen through aer. Two doubles are aex and aey. The three booleans aez, afa and afb come next, and three threads follow as afc, afd and afe. After those come the mode fields aff, afg and afh, the test fields afi and afj, a press latch afp, and a has-value flag afq. Most of the property setters in this file raise aes when something visual changes. The DrawingMode setter raises aet, aeu, aev, aes and aew so that every cached layer is redrawn. The ColorSegments setter clears afo. You can only tell what each field means by reading its uses.

The uses tell me what each field is. aex is the value printed with WebTemperatureUnit and passed to the popup as CurrentValue, so it is the current temperature, and aey is probably the target. afq chooses between aex and mMinimum, so it records whether a value exists. afh is what the popup result is compared against, and afg is what the popup is given and what the mode image follows while aff is set. That makes afh the active mode, afg the selected mode, and aff the "selecting" state. afp latches one left-button press until release, so it is a mouse-pressed flag. The paint code draws aeo as the background, aep as the heater mode, aer as the arrows and aeq as the time-switch bitmap. From those uses I get backgroundImage, heaterModeImage, arrowsImage and timeSwitchImage, and redrawBackground through redrawTimeSwitch for the flags.

The code already hints at another approach. A legend comment in the sibling file maps the redraw flags and tiles to their letters. I could extend that legend to cover every field. I don't want to, because a legend still makes the reader look up the meaning at every use, and it drifts as the code changes. Renaming the fields themselves removes the lookup, and the legend comments become plain descriptions.

The class is partial, so this cannot be done in one file. The redraw flags, heaterModesTemperature, the area rectangles and sortedColorSegments are declared in another part. Their uses in paint, OnClick and OnMouseDown all have to be renamed at the same time, or the build breaks. The same applies to the helper methods afx and afz, which become SendHeaterMode and SendHeaterModesTemperature. The comments that quote the old letters need rewording too, not just the code, or they will point at names that no longer exist.

Serialization is the edge case I worry about. All of the renamed fields carry NonSerialized, either plainly or with the field: target, so their names should not affect stored designs. The serializable fields, such as mMinimum, mShowTimeSwitch, mConnectionProperties and mImage, keep their names. I still need to check for anything that looks these fields up by name through reflection or in designer code. It probably does not exist, but a rename would break it silently.

Tests should pin down that nothing in the behaviour moves. The redraw flags still default to true. Changing DrawingMode still raises all five of them without repainting. The Image setter still sets the background flag to whether an image is present. TransparencyKey still relies only on OnResize and leaves that flag alone. Replacing ColorSegments still clears the sorted cache. After a popup is confirmed, the mode is still compared with the active mode rather than the selected one, and the setpoints are still compared case-insensitively. A round trip of a saved control should produce the same output before and after the rename.